The wrapper models that only carry a raw JSON string break any code that holds them as their base model type. Reading ResourceType, WarningType or Severity through the base type throws NotSupportedException. So do the base ToString, Equals and GetHashCode, which means logging one of these objects or putting it in a set or dictionary fails. Base-typed use should work. Direct property access on the wrapper type should still report that it is unsupported.

Right now ResourceType, WarningType and Severity are declared as overrides whose getters and setters always throw NotSupportedException. Because they take part in virtual dispatch, every read through a ResourceWarningCreationSpec reference lands on the throwing getter. That includes reads made inside the base class's own ToString, Equals and GetHashCode. The same pattern sits in the sibling wrappers for Status, TaskId, OperationType, Error, Summary and the rest.

One fix the code already hints at is to also override Equals, GetHashCode and ToString in each wrapper; a comment in the task wrapper says this. That has to be repeated per class. It still misses any other base member or external reader that goes through the base type. Declaring these properties with new instead breaks the virtual chain. Base-typed access then reaches the base class's own storage, and only callers holding the wrapper type itself hit the throw. The cost is that base-typed reads return whatever the base holds, probably defaults, since the wrapper never fills those fields. Real data stays reachable only through the JSON. I'll reword the comments that describe the old override behaviour. Two questions still need a look: whether the base declarations should stay virtual, and whether the explicit Equals/GetHashCode/ToString overrides in the task wrapper are still needed.

A test should cast each wrapper to its base type and check two things. First, that ToString, Equals, GetHashCode and reads of these properties complete without exceptions. Second, that reading the same properties through the wrapper type still throws NotSupportedException.